The controls tests touch the in-game panels without going through them the way a player does. The Home button is clicked without the pause menu ever being opened. The win button is clicked while the win panel is not even showing. The music toggle is checked by switching the settings menu on directly from the main menu. None of the tests confirm that the pause, game-over or win panel is closed once its button has sent the player elsewhere. I want these tests to reach each panel the real way and to fail if a panel stays open after its button is used.

Today HomeAndTheEndScreensGoWhereStartMissionsSendsThem opens the restaurant and calls startMissions.clickHome straight away. It then checks only that scene1 is active and that chatScene and Objrestaurent are not. The game-over part does switch ObjGameOver on before clicking gameOverClickhome, but it never checks that the panel goes away. The win part clicks gameWinClick with ObjGamewin never shown. In the other test, the music-icon check sets ObjSettingMenu active by hand, forces StartGame.music, and reads the musicIcon sprite, all while the main menu is up.

The test scene is about to hold ObjSettingMenu, ObjPuaseMenu, ObjGameOver and ObjGamewin as panels under chatScene. That means these objects only make sense once the restaurant and its chat scene are open. The settings menu in particular should be reached the way the game reaches it, so I open the restaurant and click ChatHandler.ClickSettingIcon, then run the same off-to-on sprite checks as before. I place this block after StandIn.SetScreen(1280, 720) so the portrait and landscape background and parallax asserts run first, without the chat scene open. The old direct SetActive on ObjSettingMenu would skip the icon handler, and I want the handler covered.

For Home, I press Escape and run one frame, then assert that ObjPuaseMenu is active. This proves the pause key works before I rely on it. After clickHome I add a check that ObjPuaseMenu is no longer active. I add the same kind of check for ObjGameOver after gameOverClickhome. For the win path I show ObjGamewin before clicking gameWinClick, and then assert it is hidden. One subtlety: these panels sit under chatScene, and chatScene itself goes inactive on Home. If Active reads the whole hierarchy, the check on the pause menu could pass trivially. I need to look at how Active is defined. The intent is that the panel's own state is pinned, so that a button that forgets to close its panel gets caught.

Related work goes with this. The Scene harness needs the new panel hosts. Once the panels exist, field names that point to two different objects need their own name mappings, such as CupsBall's continue and retry objects. Then MissionTwoTests and MissionOneTests have to use the renamed or newly reachable objects.